The popup host window's subclassing breaks when the application runs as a 64-bit process on desktop Windows. The window procedure is declared with 32-bit parameters and a 32-bit return value, and subclassing goes through the 32-bit-only window-long API. On x64 this can truncate pointers and handles, misread message parameters, and crash or misbehave when messages such as activation or capture changes arrive. The popup should subclass and dispatch messages correctly on both 32-bit and 64-bit desktop Windows, and keep working unchanged on Windows CE.

Today the popup class declares the window procedure delegate, `WndProcDelegate`, and the handler, `NativeWndProc`, with `Int32` wParam and lParam and an `int` return value. `CallWindowProcCE` and `CallWindowProcW32` are declared the same way, and so is the wrapper `CallWindowProc`. Subclassing goes through a `SetWindowLong` wrapper. On CE that calls `SetWindowLongCE`. On desktop it always calls `SetWindowLongW32`, which binds to the `SetWindowLong` export. On 32-bit this is harmless, because WPARAM, LPARAM and LRESULT are all pointer-sized, and pointer-sized means 32 bits there.

On x64 those types are 64 bits wide. Declaring them as `Int32` breaks the marshalled signature the native side calls through. Handles arriving in lParam get cut to their low half. Results handed back through `CallWindowProc` lose their upper bits. `SetWindowLong` on 64-bit Windows also cannot carry a full function pointer for the window procedure. Setting a 64-bit delegate pointer through it is the wrong call, because the procedure has to be installed through `SetWindowLongPtr`. So the root issue is that the signatures do not match the real Win32 pointer-sized types.

The fix is to use `IntPtr` for wParam, lParam and the return value everywhere: the delegate, the handler, both `CallWindowProc` imports and the wrapper. For installing the procedure, I add a desktop import that binds to `SetWindowLongPtr`. The `SetWindowLong` wrapper chooses it when `IntPtr.Size == 8`, keeps CE going to `SetWindowLongCE`, and keeps 32-bit desktop on `SetWindowLongW32`. Branching on pointer size is needed because on 32-bit user32 `SetWindowLongPtr` is only a header macro, with no export to bind to, so always using it would fail there. I also considered `GetWindowLongPtr`, but I don't need it unless the getter has the same problem. I should probably check how the previous window procedure is read back, because if that goes through a 32-bit getter, the saved pointer would be truncated too.

Inside `NativeWndProc` the comparisons need adjusting. The `WM_ACTIVATE` low-word test becomes `wParam.ToInt64() & 0x0000ffff`, which is safe on both widths. The owner check compares lParam with `IntPtr.Zero` and then directly with `_hOwnerWnd`, with no cast through int. The `WM_CAPTURECHANGED` check compares lParam directly to `_ChildCtrl.Handle` instead of casting the handle to `int`. On x64 that cast could throw or truncate.

Other places need review. Every other case in the switch and the final `CallWindowProc` return have to pass through `IntPtr` values untouched. Any place that returns a literal must now return an `IntPtr`, for example `IntPtr.Zero`. The CE imports change type as well. Since CE is 32-bit, `IntPtr` is 32 bits there and the binary interface is unchanged.

For tests, the popup should be run in a 64-bit process and again in a 32-bit one. In each, it should be checked that the popup opens without crashing and that clicking the owner window does not dismiss it. Activating another application should dismiss it, and so should capture moving away from the child control. It is also worth asserting that the window procedure pointer read back after subclassing equals the one installed on x64.